The scene table builds each scene's UI root without a screen fit. Only some scenes, such as Card and Album, add one themselves, so tall phones get no long layout and the root height isn't adjusted. Every scene should fit the screen by default, and the older ResultUpdate should keep its 640x960-designed fit. GameResult's music title should scroll across when too long for its area.

Right now UI(name) creates the root with UIRoot and NGUIExLocalization, plus its camera, the language, the loading overlay and the message box. It gives the root no screen-fit component. Card and Album each add NGUIExScalableUIRoot by hand after calling UI(), and every other scene has no fit at all. The fit belongs in UI() itself, so I'm making NGUIExScalableUIRoot the default. I'm also adding an optional Type parameter for the one scene that needs a different fit: ResultUpdate passes NGUIUtilScalableUIRoot and sets manualWidth 640 and manualHeight 960. With the default built in, the manual AddComponent calls in Card and Album have to go, or those roots would end up with two fits.

For the title I'm adding a ScrollLabel helper next to Label. It uses a 60-pixel scale and adds NGUIExUILabelScroll, which scrolls the text once when it is wider than the 456-unit area. GameResult's musicTitle will use it.

Tests should pin down the following:
- manualHeight is 960 on this phone and 1136 on a 640x1136 screen.
- longLayout turns on at or below aspect 0.5635.
- The root stays non-automatic.
- ResultUpdate's older fit gives the same heights as the default fit.